The test world the play tests build does not yet support a rocket-launcher scenario. The launcher weapon is created, but it has nothing to fire. The player prefab is also missing several pieces the runtime expects once combat gets real: a gib effect, a weapon camera root, a hit-sound bank, the teleport, mutant and double-damage sound clips, and mutant-effect target renderers. Some score-board avatars, damage-indicator segments and the main camera also lack materials or components. We want a rocket to fly, explode and kill enemies in a test without the game tripping over unset references.

Right now the helper wires up a player prefab with movement, animation, a dissolve effect and weapons. It creates the mutant effect inline and hands it straight to the player without giving it any renderers. It never assigns `_playerGibEffect`, `_weaponCameraRoot`, `_playerHitSound` or the sound clips the player component reads. The launcher is built as a `Weapon.WeaponType.Projectile`, but nothing supplies a projectile. Scoreboard avatars and damage-indicator segments are bare `MeshRenderer` children with no material. The main camera has the screen effects but no `CameraFOV`. A pure-raycast single-player test can get by like that. A test where a rocket explodes, enemies die, kills are scored and effects play will probably hit these gaps as null references or silent no-ops.

I plan to fill each gap where the object is built, and not guard against nulls in game code. The tests exist to exercise the real code paths. So the mutant effect gets `_targetRenderers` pointing at the same mesh the dissolve uses. The player gets a "Gibs" prefab and a "WeaponCamera" child transform. The hit-sound bank gets a `_clips` list holding one null entry, which is probably enough for code that picks a clip by index. The five sound fields get short generated clips from `AudioClip.Create`, and each clip is named after its field so it is easy to trace. Avatars and segments get a fresh `Material` in `sharedMaterial`, since the HUD and scoreboard will likely tint them.

For the rocket I'll add a public `Rocket()` builder that returns a prefab. An "Explosion" prefab carries `Explosion`. A "Rocket" prefab carries a trigger `SphereCollider` and a `Projectile` whose `_explosionPrefab` points at that explosion. The test then assigns it to the launcher's `_projectilePrefab`. I keep that outside `NewWeapon`, because only one weapon needs it and the signature stays the same. Making the collider a trigger matters, because the projectile presumably reacts through `OnTriggerEnter`, and the test drives that message directly.

In the test file, `StartLevel` gains a multiplayer-mode parameter. It also sets a frag limit and turns bot AI off so enemies stay where they are placed, and it waits one more frame once the game is playing. The gamepad test sets the joystick names before starting the level, presumably because input devices are picked up at startup.

The new test should pin down a few things. Firing uses exactly one rocket's worth of ammo, going from 5 to 4. The rocket spawns and travels toward the target. On impact the blast kills the enemies within its radius, both the near one and the slightly offset one. The enemy further out survives. The kills are credited to the player as a combo.